The tickets view names its group-assignments list `radListViewTimes`, and that field name plus its pull-to-refresh behaviour variable (`timesRefreshBehavior`) suggest the list shows times. It actually binds to `GroupAssignments` and renders rows through the group-assignment template. Anyone reading or maintaining the page gets misled about which list is which, especially with a separate group-tickets list beside it. The names should describe what the list holds. Rendering, bindings, refresh and layout must stay exactly as they are. This is a readability cleanup, not a behaviour change.

Right now the view builds three RadListView instances in code: `radListViewTickets`, `radListViewTimes` and `radListViewGroupTickets`. The middle one is placed in row 4 of `contentGrid`. Its visibility binds to `ShowGroupList`, its pull-to-refresh state to `IsRefreshing`, and its items to `GroupAssignments`. It uses `GroupAssignmentTemplate` for its item template. So nothing about it relates to times. The name is probably left over from an earlier purpose of the list, and it now makes the setup code hard to follow next to the group-tickets list built right after it.

The fix is a straight rename. The field becomes `radListViewGroupAssignments`, and the local refresh behaviour becomes `groupAssignmentsRefreshBehavior`, matching the bound `GroupAssignments` collection. I'm keeping the field rather than turning it into a local, because it's declared at class level alongside the others and may be referenced elsewhere in the class. I also won't rename the viewmodel property or the template. Those names are already accurate, and touching them would widen the change for no benefit.

Several things have to follow the rename so behaviour stays the same:
- every `SetBinding` call on the list;
- the `Grid.SetRow` call;
- the `CommandParameterProperty` value on the refresh behaviour, which passes the list itself to `RefreshCommand`;
- the `parentValues` array handed to `GroupAssignmentTemplate`, where the list sits in the second slot;
- the `ItemTemplate`, `LayoutDefinition` (ItemLength 60) and `ItemStyle` assignments;
- the final `contentGrid.Children.Add`.

The ordering inside `parentValues` must not shift, since the template loader probably indexes into that array positionally. I still need to search the rest of the class for any other use of `radListViewTimes`, for example in event handlers or visibility toggles, and update it too. The string arguments ("RefreshRequested", "RefreshCommand") stay untouched because they name the event and binding path, not the C# field.

Alongside this, the group-assignment row template is getting a similar tidy-up, in a separate file that is only background to this one. It drops unused `using` directives for AppCenter Crashes and EF Core metadata internals. It replaces string-parsed grid lengths with `GridLength.Auto` and `GridLength.Star`, builds the corner radius directly as `new CornerRadius(6, 0, 6, 0)`, and writes the width request as a `10d` literal. Those are equivalent values, so the row layout should be unchanged.

For verification, the page should compile with no leftover references to the old name. A UI check should show the group-assignments list still appearing in row 4 only when `ShowGroupList` is true. It should still populate from `GroupAssignments` and still trigger `RefreshCommand` with the list as parameter on pull-to-refresh. The delete or other actions in each row still depend on the template receiving the correct list from `parentValues`, so a test should also confirm those actions keep working.